The Scala tail-call function replacer no longer compiles against the current AST and tooling libraries. The identifier and comment helpers it relies on have changed their call surface, so the build breaks before the Scala-to-Snowpark conversion can run at all. This blocks renaming tail calls, super-prefixed tail calls and zero-argument tail calls. The replacer should build again and behave as before: the target identifier is renamed, comments around the original identifier are kept, and a mapping that wants no arguments yields a call with an empty argument list.

Right now the replacer handles two path shapes. For a plain identifier path and for a super-prefixed path, it builds `Scl.Ident(comboDescription.TargetSimpleName)`. If the original `Id` carries node- or data-level comments, it copies them onto the new identifier with an instance-style `.SetComments(...)`. It then copies the path with the new identifier. For the super path it calls `Copy(replacementIdent: ...)`. When the mapping asks for no arguments, it copies the node with `argumentExprs:` set to an empty `Sequence<SclArgumentExprs>` and `id:` set to the new path.

These call sites fail because the library surface has probably moved. `SetComments` no longer resolves as an extension on the identifier. The `Copy` parameters are probably named `id` and `arguments` now, so the old named arguments no longer bind. A sibling replacer with the same class name, and a Trim replacer, are being updated the same way. The Trim replacer changes `argumentExprs:` to `arguments:`, and the sibling calls `CommentsManagerExt.SetComments(...)` explicitly. That sibling also adds `using Zenletia.Common.Tools;`. This file probably needs that import too, which I still need to check.

I'll call `CommentsManagerExt.SetComments` as a static method and keep the argument order unchanged: nodeLeading, dataLeading, dataTrailing, nodeTrailing. I'll also switch to the new named parameters. Both the comment and no-comment branches of the super path need the rename. I'm keeping named arguments rather than going positional. The sibling comments that a super path holds its identifier in the second slot, so named parameters keep the slot explicit. A test should convert a tail call on a renamed identifier with surrounding comments and check that the comments survive. It should do the same for the super form. It should also check that a mapped no-argument call prints with an empty argument list.